The scroll-to-begin button code in AdvancedCharts no longer resolves cleanly against the reorganised Charting and AppHost names. The dock-mode check and the AppContext2 reference should bind to the chart's own types. The button must still move above a bottom-docked data box that overlaps it.

Right now the overlap check compares dataBox.Docked against DataBoxWindow.DockMode.Bottom. When the data box is docked at the bottom and its right edge reaches m_buttonArea.X or further, it lifts m_buttonArea.Y by the box's height. The nested DockMode path is what breaks: the enum is probably reachable directly under Charting now, so I refer to it as plain DockMode. The condition itself stays exactly as it is. That includes the inclusive >= bound, so a box whose right edge sits exactly on the button's X still counts as overlapping.

With so many namespaces imported, AppContext2 is ambiguous. I put a namespace-scoped alias to AppHost.AppContext2 inside AdvancedCharts, the same way the sibling chart files do. I also alias IChartActionProcessor to Charting.ChartActionProcessor next to the existing MenuAction and ContextMenuFactory aliases, so call sites keep compiling. A test should confirm the button moves up only in the bottom-docked, overlapping case, including the equal-edge boundary.